Packaging several catalogs in one run produces wrong or incomplete results. Only the last catalog's dependencies are kept. When the external tool fails, the reported error is just its first stderr line, and an exception leaves no message at all. BasicsSC is not detected once a manufacturer ID has been read. Release timestamps use a 12-hour clock with no AM/PM, so morning and afternoon builds look the same. A program ID is skipped when it appears as a substring of one already listed. The release info records built during the run are thrown away. Each of these should behave correctly so that multi-catalog releases are complete and failures can be diagnosed.

The catalog-gathering routine resets `catalogs` on each run but handles `depends` differently. For every version whose `catalogType` is "catalog", it assigns `depends = GetAllDepens(path)`. Each catalog therefore replaces the previous one's list, and a multi-catalog selection ends up with only the last one's dependencies. I want to create `depends` fresh at the top of the routine, next to `catalogs`, and append each result while skipping entries already present. Because the presence check runs per item as items are appended, duplicates inside a single result are probably filtered too. The list still has to start empty on every run so that nothing from an earlier run leaks in.

The process runner calls `BeginOutputReadLine` for stdout and then `StandardError.ReadLine()`. That captures only the first stderr line. It probably also leaves the rest of stderr unread while the code waits for exit, which risks the child blocking on a full pipe. Reading stderr to the end before `WaitForExit` fixes both problems and gives a complete message. The bare `catch` currently sets `result = false` and discards the exception. I will catch `Exception ex` and store `ex.Message` in `error`, so a failed start, for example a missing executable, is reported and not silent. The caller probably surfaces `error`, but I should confirm how it is displayed when it now spans several lines.

The basicssc detection sits inside `if (String.IsNullOrEmpty(manID))`. `bExistBasicsSC` and `basicsSC_Path` are therefore set only while the manufacturer ID is still unknown. If an earlier series already filled `manID`, a later basicssc series is never recognised. The check does not depend on the ID at all, so I will move it out of that block. `GetManID(path_db)` stays conditional; the program check then runs for every version.

Two string problems are small but real. `release_timestamp` uses the format "yyyyMMddhhmmss". `hh` is the 12-hour hour with no designator, so 14:00 and 02:00 produce the same digits and timestamps do not sort. Switching to `HH` fixes this; `release_date` is unaffected. In the program ID accumulation, `!progID.Contains(value[3])` is a substring test on the semicolon-joined string. An ID like "12" is wrongly treated as present when "123" is already listed. Splitting on ';' and testing for exact membership is correct. Entries are joined with ';' and no spaces, so no trimming is needed.

The loop that fills each `info_class` (`ic`) computes region, version, release date, timestamp, proginfo paths, catalog path and release version. Once that iteration ends, the object is gone. I will keep each one in a public static list alongside `catalogs` and `depends`, created fresh at the start of the same routine, so later steps can use exactly what was computed. I considered rebuilding the records later, but that would duplicate the logic and could give a different timestamp.

Tests should cover these points. Two catalogs with overlapping dependencies should yield the union with no duplicates. A run that follows an earlier run should not inherit its dependencies or info records. A failing process with multi-line stderr should return the whole text, and a start exception should return its message. BasicsSC should be detected even when `manID` is already set. An afternoon timestamp should show its 24-hour hour. Program IDs "123" then "12" should both appear in `progID`.